Several source files in the business layer and Web API controllers carry using directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and creates needless dependencies. Those imports should go away without changing behavior.

The file in the AmazonSaleStatisticsMain business namespace imports QUASATOR.Model.AmazonMetrics, QUASATOR.Model.Bizproduct, the AmazonSKUSalesStatistics VO namespace and a static import of QUASATOR.Common.EnumDefine, and probably none of them is referenced in the body. The same is likely true of a set of other files, covering controllers, BaseData business classes and reports. These leftovers probably come from earlier refactors. I want to trim only the directives the compiler or IDE flags as unused rather than reorganize or sort the imports. That keeps each file's changes small and reviewable.

The risk is extension methods, static imports and type aliases. Code can use a static import such as EnumDefine or EDefaultFunType through unqualified members. An alias like SalesReferOrder could also hide a name clash. So for each removal I need to confirm that nothing resolves through that namespace any more. The check is that the whole solution still builds with no new errors or ambiguous-reference warnings. Existing tests should then pass unchanged, because runtime behavior must stay the same.